The Events class exposes the same "last nation standing, or else the largest" value under two names, `lastOrCrocketStandingNation` and `lastWorldNation`. The odd duplicate name confuses readers. There should be one property. The achievement code and the tests should refer to that single name.

Today `lastOrCrocketStandingNation` does the real work. It orders `activeNations` by descending `tiles.Count` and takes the first, or null if there are none. `lastWorldNation` only forwards to it. `speedrunLastNationId` and `enemyNations` already go through `lastWorldNation`, so the other name is redundant. Its "Crocket" part is unclear. I'll move the expression straight into `lastWorldNation`, keep the summary comment above it, and delete the alias. I'm keeping `lastWorldNation` and not the other name because the clearer name is the one the nearby members already use.

Callers of the removed name have to change too. One is the fastest-nation achievement block, which records `data_displayName` only when `activeNations.Count > 0`, so the null case stays guarded there. The other is the simulation test that compares `attributeTimeCut` against the nation's name. Any other references still need a search. Behaviour should not change, so the existing test, once pointed at `lastWorldNation`, is enough to pin it down.